The test helpers that bring NApp up against a loopback peer are copied between test classes. ConnectedApp and PrinterTemplateTests each carry their own fake device class, write their own temp config.json pointing at the peer's port, register config and system utils, and start the connection. These copies drift and are tedious to maintain. There should be a single way to connect the app to a loopback peer that all tests share.

Right now ConnectedApp's constructor creates a temp directory and writes a config.json with the peer's Port, station type DELIVERY and group 1. It registers a ConfigManager through ConfigUtils and registers a private Device stub, which implements IDeviceUtils and INetworkState, with SystemUtils. It then calls NApp.Init, ResetConnectUrl and StartConnectToWms, and blocks on Peer.Connected for up to ten seconds. PrinterTemplateTests.Connect does the same thing almost line for line, with its own Device class, though it awaits the connection instead of blocking. The setup depends only on the peer's port and its Connected signal, so it belongs on LoopbackPeer. I'll add an async ConnectAppAsync there that holds the Device stub and the config writing. Both callers then shrink to one call. ConnectedApp.ConnectedApp becomes Peer.ConnectAppAsync().Wait(), because constructors can't await.

One behavioural difference needs a look. The old ConnectedApp used Task.Wait with a timeout, which returns false silently when time runs out. WaitAsync throws a TimeoutException instead. So a failed connection now surfaces as an exception when the fixture is built, which seems better. The temp directory name changes for the template tests, but nothing depends on it. The using directives for WmsCircle.Server, WmsServer.Config and WmsServer.Utils move to LoopbackPeer. The existing tests that use ConnectedApp and the printer template tests should still connect and pass unchanged. That is the check that the shared helper reproduces both old setups.